When a call comes in, the incoming-call dialog looks up the caller's order and customer details. It does this through the connections named for EvviTix. Both lookup paths use them: the ODBC stored-procedure path and the OleDb client-table query. This dialog should instead read from and close the CCDEx connections the application is meant to use, so the caller is matched against the right data source. The lookup logic itself should not change: the same stored procedure, the same phone-number matching and the same error handling.

Today `dlgIncomingCall` has two branches for finding a caller. The ODBC branch builds a command for `{call spGetSQLTablesOrderCustomerDetails (?)}` on `sqlConncnConEvviTix`. It opens that shared connection, reads with `dataReadEvviTix`, and closes it in both the success path and the Catch. The OleDb branch tries to recreate `OledbConnEvviTix1` from `gStrConnectionStringDB1`. If that throws, it falls back to the existing object. It then runs a `select *` against `vgstrClientTableNameCampaign` with five positional phone parameters, and opens and closes the same connection object. In both branches the query targets the EvviTix connections, and those are the wrong ones for this dialog.

The fix is to point every use in these two branches at the CCDEx counterparts, `sqlConncnConCCDEx` and `OledbConnCCDEx1`. That covers the command construction, each Open, every Close in both the Try and the Catch, and the line that assigns the new OleDbConnection. A partial swap would be worse than none. If the command is bound to one connection while another is opened or closed, ExecuteReader fails on a closed connection. So I change all of them together. I also update the comment about the fallback object so it names the connection actually in use. The local names `cmdSQLServerEvviTixGetTablesOrderCustomerDetails` and `dataReadEvviTix` still carry the old name. They are only locals, and renaming them adds churn without changing behaviour, so I leave them.

I rely on the CCDEx connection objects being declared in a shared module. I also rely on `sqlConncnConCCDEx` having a valid connection string before this dialog runs. That still needs a look. The OleDb branch only reassigns `OledbConnCCDEx1` when `gStrConnectionStringDB1` is accepted. If the string is rejected, the code uses whatever object already exists, so that object has to be initialised elsewhere, not left as Nothing. I should also check whether other forms still use the EvviTix connections. If they do, both sets of globals stay. If not, the old ones are probably removable.

The comment above the ODBC Open describes a behaviour that now moves to the CCDEx connection. If that shared connection is already open, Open throws and the Catch closes it. Whether anything else holds that connection open while this dialog runs needs checking. In the OleDb branch, `dataReadCallerDB.Close()` still runs after the connection is closed, and the Catch does not close the reader. That ordering is unchanged by this rename.

A test should simulate an incoming call whose number exists only in the CCDEx data and confirm that the dialog fills in the customer details, once through the ODBC branch and once through the OleDb branch. It should confirm that the CCDEx connection is closed afterwards, both on success and when the query throws, so a second call in a row still works. It should also confirm that the five OleDb parameters still line up with the five `?` markers, so matching on the phone field after `@Celph` and on `bperPh` keeps working.